The generated deserializer for the splice operation, and the matching ones for the stiffener, stiffening-member and stiffening-plate operations, no longer fit the operation model. Name and IsActive are probably init-only or required on operations now, so the entity has to receive them while it is being built, not afterwards. Loading should keep the same rules. A record without a Name still fails with a format error naming the record kind, and a missing IsActive still fails rather than becoming false. The generated files should also stop importing namespaces they do not use.

Today the splice-operation mapper builds `__result` with an object initializer that copies the geometric members, ending with `BackingPlateOffset`. It then assigns `Name` and `IsActive` afterwards. `Name` gets `source.Name` or throws a `DtoFormatException` with the message "'splice-operation' is missing the required member 'Name'.", and `IsActive` gets an explicit `(bool)` cast of `source.IsActive`. Assigning after construction works only while those properties have public setters. The operation base has probably moved to init-only or required members, and then the assignments after construction stop compiling. I could loosen the setters again, but that undoes the point of the model change. So I move both assignments into the initializer. The same throw expression and the same cast stay, along with their comments.

The behaviour on bad input should not move. The null-coalescing throw still stops construction, so no half-built operation is returned. The cast still fails on a missing nullable flag. Initializer members run in order, so geometry copies happen before the Name check, which matches the old order. The stiffening-member and stiffening-plate mappers also need `CrossSection = null!` and `PlateData = null!` placeholders, which WireReferences fills once every entity is restored. The splice operation has no such reference member here. The header also imports namespaces these mappers never use, such as the BimTeam.Ens ones, `PrideZa.BimApi`, the parametric and standard steel section namespaces and the `ConnectionTypeData` alias, so I drop them. The same edit lands in each generated operation file, so the generator template probably needs the matching change too. I still need to check that.

Tests should cover a round trip through the composed slices, one for operations as well as members. They should also pin down that a record without Name raises `DtoFormatException` with the exact message, and that a missing IsActive fails the load.